When an application raises a bug through the Bugstar integration, the bug does not say which component it belongs to or who should hear about it. Each application should be able to supply its own bug component, tags and default CC list, so that bugs reach the right people without manual triage.

The interface in LORVIVIO.Editor.Controls that describes an application to the rest of the framework currently exposes only identity details such as ProductName. There is nothing a bug-raising path can ask for the per-application defaults. A pending bug, however, carries a ComponentId where zero means none, plus Tags and a CCList, and the Bugstar desktop app shows that bug to the user to finish. I am putting BugstarComponentId, BugstarTags and DefaultBugCCList on the interface rather than hard-coding them in the bug code. That way each application declares its own routing, and whatever builds the PendingBug can simply copy them across.

Zero follows the PendingBug convention for "no component". Tags and CC are List<string>, which needs a using for System.Collections.Generic. Every implementer of the interface has to add the three members, and I still need to find them all. Returning empty lists rather than null is probably the safest choice. A test should check that a bug built from an application carries its component id, tags and CC names, and that zero leaves the component unset.